The deferred menu handlers in the main form break the usual casing rule. The methods that BeginInvoke queues keep the lower-case control name after "Do", for example DomyExtractStripMenuItem and DomyConvertStripMenuItem. A local in the extract path is also built and never used. This should be cleaned up so the naming is consistent and easy to search, with no change in behaviour.

Each click handler here queues its real work through BeginInvoke with a MethodNoArguments delegate. The handlers myExtractStripMenuItem_Click and myConvertStripMenuItem_Click point at methods whose names glue "Do" onto the control name unchanged, which gives DomyExtractStripMenuItem and DomyConvertStripMenuItem. I am renaming them to DoMyExtractStripMenuItem and DoMyConvertStripMenuItem and updating the delegates that reference them. The extraction thread's Name string repeats the old method name, so I will change it too, because thread names turn up in debuggers and probably in logs. In the same method, a ParameterizedThreadStart called fparam is created and never used, since the Thread is built with its own new ParameterizedThreadStart(DoExtraction). I will delete fparam rather than pass it in, which keeps the thread setup exactly as it is.

These are private methods, so the only references should be the BeginInvoke calls, but I still need to check the designer and any reflection-based wiring. The same pattern exists in the other forms (DobatchConvertButton, DotoolStripButtonImportPDF, DoscanWithOptionsToolStripMenuItem), so I will fix them all together. No test should be needed beyond a build and a quick click-through of extract and convert to confirm both still start.